The report of dependants for the current pay statement does not load. Its master data comes from a query written for another product that does not run on this database, so the statement status shown in the report never arrives. The report should open and show the current statement's status.

Today OnLoadDataSources fills SourceMaster from StatePersonalManager.GetRaportPersoaneIntretinereCopiat for Globals.GetStatPersonal(). That SQL belongs to another product, which the README notes, and it probably fails here. The master row is used only for the status that OnReportLoadParameters reads later. So I don't need that query's columns. I need the statement's header row. I'll take it from the manager's GetRaportHeader, passing the current statement and 0. I still need to check what that second argument selects. This matches how the advance reports now take their master from a header query instead of GetRaportStatAvans. I prefer it to repairing the copied SQL, which serves no other purpose here.

The status lookup does int.Parse on the first row, so it throws unless the header returns at least one row. The status column must also parse as an integer. I need to confirm that the column name OnReportLoadParameters reads for this report ("Status" or "Stare") exists in the header's result. A test should load the report for the current statement and check that the master has a row and the status text resolves.